Two weapon types that spawn enemies (BulletWeaponSpawnEnnemyScriptable and FlatBulletWeaponSpawnEnnemyScriptable) crash when asked to mark their active enemies before they have an enemy wave. Marking active enemies should work at any time and simply mark nothing when there is no wave yet.

In both classes, MarkActiveEnnemies(bool[] buffer) passes the buffer straight to ennemyWave.MarkActiveEnnemies. When ennemyWave is null, which probably happens before the weapon has fired or before the wave is assigned, this throws a null reference. The caller likely sweeps every weapon's MarkActiveEnnemies to build a liveness buffer, so a single weapon without a wave breaks the whole sweep.

I'm guarding the call with a null check in both overrides. Leaving the buffer untouched is correct because a missing wave has no live enemies to mark. I considered creating the wave eagerly, but I'd need to check how and when ennemyWave gets set, and a lazy wave is probably intended. The two classes mirror each other, so both need the same fix. A test should call MarkActiveEnnemies on each weapon type with no wave and confirm it doesn't throw and leaves the buffer unchanged. It should also confirm that marking still happens once a wave exists.